The camera module wires the shift-plus-right-mouse-button orbit behaviour twice: once for the left shift key and once for the right shift key. The registration and teardown methods each carry a copy-pasted block per shift key, differing only in the key. This duplication makes it easy for the two paths to drift apart. Examples are changing a callback or the listened-to inputs for one shift key but not the other, or unregistering one and forgetting the other. The duplication should go away, and both shift keys must keep behaving exactly as they do today.

Right now the registration method builds a list holding KeyCode.LeftShift and Input.MouseInput_G.MOUSE_BUTTON_RIGHT. It passes that list to InputStateController.RegisterOnStart with CanShiftRightMouseButtonStart and LockRightMouseButton. It passes it to RegisterOnProcess with CanShiftRightMouseButtonProcess, ShiftRightMouseButtonProcess and a set containing MOUSE_DELTA_POSITION. It passes it to RegisterOnEnd with UnlockRightMouseButton. Then it builds a second list for KeyCode.RightShift and repeats the same three calls verbatim. The unregistration method mirrors this with UnregisterOnStart, UnregisterOnProcess and UnregisterOnEnd, again once per shift key.

The problem is not a runtime bug but a maintenance hazard. Six registration calls and six unregistration calls encode one idea: "either shift plus right button orbits". Anyone touching the orbit handler or its extra inputs has to remember to edit both copies in both methods. The asymmetry in naming already shows how the copies drift. The left-shift list is called combinedRightMouseButton and the right-shift one combinedRightShiftMouseButton.

I'll put the two shift keys in a single static readonly KeyCode array on the class and loop over it in both methods. Inside each loop I build the combined list for that key and make exactly the same calls as today. Sharing the array between registration and unregistration is the main point. Both sides iterate the same source, so they cannot disagree about which keys are wired. I considered a helper method that takes a key and does the three calls. But it would need a register and an unregister twin, and it would still leave the key set duplicated between the two call sites. I also considered registering a single combination that somehow means "any shift". I don't know whether InputStateController supports alternatives within one combination, so that would change semantics, and I'm avoiding it.

The comment above the registration already says either shift plus right button orbits. That stays accurate.

Edge cases: the order of registration changes not at all. Left shift is still registered before right shift because the array lists them in that order, and within each key the start/process/end order is unchanged. Each iteration still allocates a fresh List<Enum> and a fresh HashSet for the process registration, as now. Unregistration also builds fresh lists. Whether InputStateController matches combinations by content rather than by reference is something the existing code already relies on, so nothing new there, though it is worth keeping in mind. The plain right-button registrations and the wheel registration are untouched. The odd argument order on the wheel's RegisterOnProcess stays as it is and is out of scope here.

Nothing else should need changing. The array is private, and no other file references the shift combinations. A test should register the module and confirm that holding either LeftShift or RightShift with the right button fires LockRightMouseButton, routes mouse delta to ShiftRightMouseButtonProcess, and calls UnlockRightMouseButton on release. After unregistering, neither combination should trigger any of those callbacks. Plain right-button behaviour should remain unaffected throughout.